Pulling to refresh on the crew qualification card does not fetch anything new. The spinner shows and stops, but the card stays the copy kept on the phone. The server is only asked when that cached copy is missing or empty. So a crew member whose qualifications change on the server cannot see the update by refreshing. That is the one thing a pull-to-refresh is for, and right now it looks as if it works when it does not. A refresh should always show the card the server sends at that moment. An end-to-end test should cover it.

In CrewQualificationCardViewModel, LoadQualificationCardAsync first reads the card through _getQualificationCardFromLocalApplicationService. If that read succeeds and the card is not IsEmpty, it assigns QualificationCard and QualificationCardList from the local copy and goes no further. The refresh handler calls this same method and then clears IsRefreshing. So once a card is cached, refreshing just redisplays the cache and never reaches the server. That is the bug.

The fix I prefer is to keep one load method and give it a fromServer parameter that defaults to false. The first load still passes nothing and keeps its cache-first behaviour. The refresh path passes true, which skips the local branch and falls through to the server call. I could write a separate refresh routine, but it would repeat the LoadingText setup, the layout handling and whatever the server path does after the fetch, and the two copies would drift apart. I will update the class summary and the comment by the local check so they no longer claim the server is only used on a cache miss or empty cache. The early return in the refresh handler that sets IsRefreshing to false stays as it is. I have not looked closely at what it guards, so that still needs a look.

One edge case is what happens when the server call fails during a refresh. After this change the local branch is skipped whenever fromServer is true, so a refresh no longer falls back to the local card the way the first load can. I need to check what the server path does with QualificationCard on failure, so that a failed refresh does not wipe a card that was already showing. Whether the server path writes the fresh card back to the local cache also still needs a look.

The test should drive the real UI. It switches the tabbed page to the More options tab, runs the Qualification_Card entry, and waits until the pushed page's CrewQualificationCardViewModel is no longer busy and has a card, then checks that the card has courses. The server stamps LastUpdateUtc to the second, so the test waits until at least 1.5 seconds have passed since the shown card's stamp. It then sets the RefreshView's IsRefreshing through SetValueFromRenderer, as a real pull would. When IsRefreshing clears, it asserts the new card's LastUpdateUtc is later than the old one's and that CourseList is still not empty. A finally block closes the card view model and returns to the first tab, so the other tests start from a clean state.